The grid's hit-testing for column and row headers repeats the same loop twice. GetColumnItemUnderMouse and GetRowItemUnderMouse differ only in which collection and visibility flag they check. Any later fix to one can easily be missed in the other. The two should share a single lookup, and their behaviour should stay exactly as it is now.

Right now GetColumnItemUnderMouse checks grid.ColumnVisible, walks grid.Columns, and returns the first item whose ItemVisible is true and that Contains(grid, item, point) reports as hit. If nothing matches it returns null. GetRowItemUnderMouse runs the same steps on grid.RowVisible and grid.Rows. The only differences are the element type, the collection and the flag. I want one private helper that takes the list and the visibility flag, so both public methods become one-line delegations and their signatures and return types stay the same.

I'll make the helper generic, constrained to LabelItem, so it returns the exact ColumnItem or RowItem without casts at the call sites. A version that takes LabelItem and returns the base type would force a downcast. The constraint assumes both item types derive from LabelItem and that Contains accepts a LabelItem. I also assume grid.Columns and grid.Rows are List<T>, which needs a quick check. A test should confirm that a hidden header area, hidden items, and misses still return null, and that the first visible hit is returned for both rows and columns.